The destruction handler in DestructibleProps produces compiler warnings about local variables that are assigned but never used. These come from the spawned effect and destroy-prefab instances. The warning noise should go away without changing what gets spawned, where, or when.

When the prop is destroyed, the handler spawns DestroyFx at _pointSpawnFx's position if that transform is set, and otherwise at transformObj's position. If DestroyPrefab is assigned, it also spawns that prefab at transformObj's position. Each Instantiate result is cast with "as GameObject" and stored in a local (tempPart, tempDestroyPrefab). None of these locals is read afterwards, so the compiler warns about them. The cast is also pointless, because nothing uses the typed result.

The simplest fix is to call Instantiate and discard the return value. Positions, rotation (Quaternion.identity) and the null/assignment checks stay exactly as they are, so runtime behaviour is unchanged. A discard assignment would also silence the warning, but a bare call is clearer when no reference is needed. Later code in the method, such as the IsDestructible branch, does not touch these locals, so nothing else has to change. A quick check should confirm the same objects still spawn in both the _pointSpawnFx-set and unset cases.